Creating events and paging lists misbehaves in a few places. After I post an event with a photo, the next event I create without a photo still goes out carrying the old image name. Some of the form's state also survives between events. The RSVP-by date picker is not limited by the event's start date, so a deadline after the event starts can be chosen. When the notifications endpoint returns an empty page, the screen treats it as a result instead of "nothing more". Each new event should start clean, the RSVP deadline should be capped at the start date, and an empty notifications page should count as no results.

Today `uniqueImageName` is set only in the branch that runs when an image has been picked, where it takes the first seven characters of a new GUID. `ClearFields` empties `eventImage` but leaves `uniqueImageName` alone. The next event built without a photo therefore reuses the earlier name. I could generate or clear the name at send time, but `ClearFields` already resets per-event state, so I'll clear it there and update the comment that currently describes the carry-over. `isValueUpdated` also isn't reset in `ClearFields`, and it probably should be. That flag is per-form state too, so I'll reset it to false alongside the others.

For the RSVP deadline, the date/time modal builds `EventDateTimeInfo` from `EventFromDate` and `EventToDate` and then pops itself, but it never touches `MaxRSVPDate`. I'll set `MaxRSVPDate` to `EventFromDate` right there, before the pop. That is the one place where the start date becomes final, so the picker's upper bound follows every change of dates. One thing still needs a look: whether an RSVP date picked earlier can sit past the new maximum after the user changes the event dates.

In the notifications fetch, the guard checks `Success`, a non-null `ResponseObject` and non-null `Data`. An empty list passes all three checks. I'll also require `Data.Count > 0`, so an empty page probably drops into the existing no-results path and paging stops. The user search gets the same condition for its "no users" text.

Tests should pin down three things. An event with a photo followed by one without must send no image name the second time. The RSVP picker's maximum must equal the chosen start date. An empty notifications page must leave the list unchanged and stop further requests.